The test suites pin down incidental behaviour that is not part of any agreed contract. Examples are what title-click event args hold when built without a cell, and how out-of-range values are stored. These tests should go, so later corrections to those behaviours are not blocked.

In the TList tests, TitleClickArgsWithoutACellGiveNoGridRowZeroColumnMinusOne builds GridColTitleClickArgs and GridRowTitleClickArgs through Engine.Args with a null grid and null cell. It then asserts Grid null, Row 0, Col -1 and the passed MouseButtons value. Those defaults are whatever the args class happens to produce with no cell. A column-title click reporting Col -1 is odd, so I don't want a test treating it as required. The MetaDraw suites have the same problem. One test asserts that a HitSensitivity of 70000 reads back as 4464, and others assert the exact Type and converter string for a non-picture object, double-Dispose outcomes, and a FileNotFoundException escaping LoadData.

I could rewrite these tests to some expected value, but nothing yet defines the right behaviour, so I am only removing them. The neighbouring tests stay: the key-handling assertions here, HitSensitivity on a form, picture serialization, and LoadProperties on a bad stream. They cover the real contract, and they must still compile and pass without the removed ones.